The test project has two copies of the same fake Outlook add-in. One is private to the localization and images tests, and the other lives with the framework tests for ID mapping and recurrence. If they drift apart, OutlookContext could be built differently in different test files. The test suite should have one shared fake add-in, and the localization test should still check the English fallback for fr-FR.

Right now the localization test builds its OutlookContext from a private nested TestAddIn that takes a CultureInfo in its constructor. The test passes fr-FR. The comment notes that Localizer takes its culture and provider from the first OutlookContext, and because fr-FR has no resources, strings such as "Please wait" must come back in English. The framework tests now have their own internal TestAddIn with the same profile, a null UIFactory, Outlook version 16.0, NoExchange mode and the same trivial ShouldBeActivated and Resolve. Its CurrentCulture is fixed at fr-FR. Keeping both copies means two places to update when IOutlookAddIn changes.

I will delete the private class and have this test use FrameworkTests.TestAddIn. I could make the shared class take a culture parameter, but no test needs any culture other than fr-FR, so a fixed property is enough. One caveat: Localizer reads the first context created, and test order is not fixed, so every context in the suite has to report the same culture. Using one shared add-in gives that for free. The test should still assert English strings and the 16-pixel image widths. The comment about fr-FR stays accurate.